The routine that sends buyer chat messages and shipping notices on Mercari transaction pages, then writes 発送連絡済み back to the Google Sheet, is hard to read and maintain. Its locals have meaningless names such as flag, num4 to num10, parent, webElement6, webElement7, text9 to text11 and values2, so reviewers have to trace each one to learn what it holds. I want these locals to have names that say what they are: the first-row marker, the wait times, the chat container, the spreadsheet ID, the sheet name and the target row. Behaviour must not change at all.

The loop walks dataGridView9 and processes only rows whose column-0 checkbox is ticked. Before every checked row except the first it sleeps for the fixed number of seconds in textBox72. It opens the transaction page using the ID in column 2, then waits a random number of seconds between textBox71 and textBox70. It waits for the transaction:chat container and scans its mer-text elements for the textBox68 message. If that message is not found and a chat field exists, it types the message and presses the secondary button. For rows that continue past the status check, it finds the div that reads 商品の発送をしたので、発送通知をする, presses its button, and later writes 発送連絡済み into column G of the row number stored in cell 7.

Most of that meaning is hidden behind names like num4, num5, num6, num7, parent, webElement6, text10 and num10. The comments already carry the intent; the identifiers do not. I want the names to match the comments: firstFlag for the skip-first-pause marker, i for the row index, fixedInterval for the textBox72 value, and interval for the random wait, which is reused for the second wait. Then chat for the transaction:chat element, chatFlag for the already-sent counter, messageElement and message for the mer-text scan, divElement for the candidate notify div, and spreadsheetId, sheetName, updateValues and updateRow for the Sheets update. The comment that mentions flag also needs to say firstFlag.

I am keeping this to renaming only. The code invites bigger cleanups, such as caching the repeated FindElements calls inside the loop bounds, turning chatFlag into a bool, or pulling the Sheets update into a helper. Each of those could change timing or element lookups against a live page. Mixing them in would make it harder to confirm that nothing moved, so I leave them for separate work. I also keep service2 and credential2 as they are, because their declarations sit outside this section and I don't want to touch code I am not reviewing here.

The main risk is C#'s rule against reusing a local name inside an enclosing scope. The outer loop becomes i, and both inner loops use j. The two j loops are siblings in the body of the i loop, so that is legal. I still need to check the rest of the method and confirm that no enclosing scope already declares i, j, chat, message, interval, spreadsheetId, sheetName, updateRow or updateValues. Other parts of this large method probably declare similar spreadsheet names for the earlier read step. If they sit in sibling blocks the build is fine; if they sit in an enclosing block it will not compile. The build will tell me, but I would rather check before building.

Semantics should carry over exactly. interval is declared once and reassigned before the second sleep, as num6 was. chatFlag is still incremented once and followed by break. The range string stays sheetName plus "!G" plus updateRow. Evaluation order, exception paths (int.Parse on the text boxes and on cell 7, Random.Next with its exclusive upper bound) and the catch that falls back to Actions.Click all stay the same.

For verification, the project must build cleanly. Then I run one checked row against a test sheet and confirm four things: no pause before the first row, the message is not posted twice when it is already in the chat, the notify button is pressed, and cell G of the recorded row reads 発送連絡済み. A second checked row should confirm the fixed pause from textBox72 plus the random wait.